BaseGuidReferenceValue has small redundancies. The Guid load path goes through a throwaway local, and equality repeats a cast of obj that is already held in baseGuidReferenceValueObj. These should be tidied without changing behaviour, so the code reads cleanly and avoids a needless second cast.

In the load path, the code builds a Guid from xmlNode.InnerText into a local newGuid and then copies it into storedGuid. I can assign storedGuid straight from new Guid(xmlNode.InnerText). Invalid text still throws inside the same try, so the catch still runs, storedGuid stays empty and the raw text still goes to DoLoad, as the comment says. In the equality branch, the code already holds baseGuidReferenceValueObj and has checked that its Value is not null, yet it casts obj with "as" a second time to reach Value.Guid.Value. Using the existing variable removes the duplicate cast and makes clear that the null check and the dereference refer to the same object.

The lines that compare objGuid and currentGuid stay as they are. A related cleanup elsewhere drops a redundant enum cast on BaseClass.Value. Tests should pin behaviour: invalid Guid text still loads with an empty storedGuid, and equal or unequal references compare as before.